The Digital Demod measurement no longer builds against the current framework and DSPL wrapper. Enum members it relies on have been renamed, the plugin SDK namespaces it imports are gone, and the acquisition time span can no longer be updated in place. I want the measurement compiling again against today's APIs. Its behaviour should stay the same: the same success and failure results, the same timing-reference handling, user-filter selection with fallback to root raised cosine, the same symbol-offset choice for 64-QAM, and the same burst error messages. Then the demodulation path can be built and exercised by tests again.

Today the measurement is written against names the framework and wrapper no longer expose. InternalProcessRecord starts with ProcessDataResult.Delay and reports Good on success. The timing switch uses TimingReference.Absolute, Trigger and StartTime. Success is tested against GPDDErrorCode.NoError. Filter handling uses GPFilterType.UserFilt1 to UserFilt4 and Rrc. The burst check uses GPBurstMode.Auto, and the symbol position uses GPSymPositionEqmPreDfe and GPSymPositionEqmPostDfe. The two timing helpers ask for UnitsType.Microseconds. The file also imports the PluginSDK and StandardFramework namespaces, which no longer resolve. The sibling files are moving the same way, with UnitsType.Hz, IncrPolicy.IncrProportion and SaveSubset.InheritedSameAnalysisType, so this is one API migration and not a local fix.

Most of the work is mapping each old member to its current counterpart. Delay becomes NoResults as the default result, Good becomes FullResultsComplete and NoError becomes DSPLSuccess. Absolute becomes AcquisitionStart, and Trigger and StartTime become TriggerPoint and EXT2RisingEdge. The four user filters become User1, User2, User3 and UserOther, and Rrc becomes RootRaisedCosine. Auto burst becomes On. For the symbol position, the hardcoded post-DFE value maps to PulseCenter and the pre-DFE test for QAM64 maps to PulseEnd. These last names look nothing like the old ones, so I'll confirm the correspondence against the wrapper before relying on it. The nearby comments still speak of auto burst mode and post-DFE, which is fine as long as the mapping really is one-to-one.

The real structural change is AcquisitionTimeSpan. I can no longer assign TimeReference, Start, Length, RecordSetId and RecordId. The existing code sets the timing fields before ProcessResults, because ProcessResults adds TimeSpan.Start to each offset it publishes. It sets the record IDs only afterwards, and only on success. I'll keep that two-step order by building a new instance each time. First I carry over the previous RecordId and RecordSetId with the new timing. After ProcessResults I carry over the timing with iqData.ID and iqData.RecordSetID. Putting the IDs in early would change what ProcessResults sees, so I won't do it. This only holds if m_acqTimeSpan is never null when it is first read, and if the TimeSpan property reads the field rather than caching an instance. I still need to check both.

The class becomes partial. Probably some members or generated code now live in a second file for the same type, and I'll check that nothing is declared twice. Dropping the two using directives should be harmless once every remaining type resolves through the Lancer and RSA namespaces.

One mapping is not a pure rename. UnitsType.Microseconds has no direct counterpart, and the nearest is UnitsType.s. Changing GetAnalysisStartSeconds and GetAnalysisLengthSeconds to seconds makes them match their names. But it scales their return values by a factor of a million, and the comment saying the value comes back in microseconds becomes wrong. Every caller of these two methods needs a look before I trust the analysis window.

A test should pin down the behaviour the mapping must keep. It should check that a successful Analyze returns FullResultsComplete and that the default result is NoResults. It should check that the record IDs are updated only after success, while the start and length are already in place when results are published. It should check that exactly the four user filter types count as user filters, and that a missing file name or a filter error falls back to RootRaisedCosine, with the unidentified-filter message for a missing file name and the filter's own error message for a filter error. Finally, QAM64 with the pre-DFE position should publish the secondary symbol offset, and every other case the primary.